The database client's logger asks for a log kind, INFO, which is a level name rather than one of the log kinds, so it no longer fits the log setup. It should write to the database log like the other database callers. Callers also need a named way to tell a socket error from one raised by the client itself.

Right now the client builds its LogManager with LogType.INFO. LogType now lists one log file per kind: Manager, Database, Socket, QEManager and BEManager. INFO only shows up as a LogLevel string in the config. The client is in a socket namespace, so Socket is a possible choice. But what it carries is UDB record traffic, and the other UDB loggers (the udb_log fields in the map and visitor views) now use LogType.Database. So I'll pick Database, and all UDB logging lands in one file rather than being split by transport.

I'm also adding a byte-backed DefErrType enum next to the other Def enums, with ERR_SOCKET = 1 and ERR_MYSELF = 2. I make it byte-backed because results here are passed around as bytes, like the byte casts of dbRecordWrite. Any callers that compare raw error numbers still need checking against these values.

A test should confirm that LogManager(LogType.Database) writes to the "(DB)" file. At INFO level it should leave out debug lines and keep the info and error lines.